In the battle square view, a side's first volley of an engagement pair plays as a plain volley. Its main skill and formation effects never appear, and neither does the target's second skill in defence. When a defence effect does play, it probably ends up in the wrong pool, so pooled effects leak or get mixed up. Each side's first turn of a pair should show its skill and formation, plus the target's defence on a ship hit with the damage text. The defence effect should go back to its own pool when it ends.

Right now playNext hands the result of fightRecords straight to the squares view. Nothing on the records says which skills or formation to show, so the view has nothing to play. I plan to keep the existing turn-taking and, for the first two turns of a pair, fill in the first record's skillID, subSkillID, lineupID and defenseID from the shooter's main and aux skills and formation and the target's aux skill. I use each side's first turn rather than only the attacker's opening, because the defender also gets one opening turn. The record count can be zero, so I guard against that. I also want a skip path that fights the pairs out without showing them.

On a hit, MyCannonball spawns the defence effect but gives its AnimationProc the id field. I think that id belongs to the cannonball's own skill, not to skillOfDefensID. When finishPlaySkill returns the object, it probably lands in another skill's pool. Passing the defence skill's id fixes this.

The new test signs in, cleans SkillPoolAll, and loads the fight data with GConfig.setFightData. It waits for a skill_13 clone under squareRoot and asserts that skill_7 and zhenxing_7 are also there. It checks that the Fleet holding the defence has a damage text entry starting with "-". Once the defence effect goes inactive, it borrows six objects from pool 13 and expects the same object among them. While in this file, I also make the prop test assert that GConfig.delePropData leaves PropsEntity.all as it was before setPropData.